When a managed class overrides the layout tool's curve queries, native code never sees the results. This covers getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea, getOdGeCurve, GetClosestNodeTo and GetClosestCellTo. The override fills its out argument, but only the status code gets back to the caller, and the value itself is lost. Native callers need the parameters, distances, area, replacement curve and node or cell index that the override produces. This should work the same in AECDbCellLayoutTool and in every derived layout class.

In AECDbCellLayoutTool, each private SwigDirectorMethod callback takes its out-style argument by value. That includes the doubles in getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea, the uint index in GetClosestNodeTo and GetClosestCellTo, and the IntPtr curve handle in both getOdGeCurve overloads. The callback passes that parameter as out (or ref, for the curve) to the public virtual, and the override writes into it. Because the parameter is a by-value local, the write stops at the end of the method. The doc comments on these callbacks already say so: the value "stays inside this method", "does not reach the caller", or is "a by-value IntPtr local".

The cause is only the parameter mode on the managed side of the marshalling boundary. If I declare these parameters as ref double, ref uint and ref IntPtr, the runtime marshals them as pointers to the native storage. Whatever the override assigns then lands in the caller's variable. The bodies can stay as they are, because C# allows passing a ref parameter on as out, and out forces the override to assign it before returning.

There is another possible fix: change the public overrides to return the values, or bundle status and value into a result object. I am not taking that route. The public signatures with out parameters are what users override by name, so changing them would break every existing subclass. The ref change stays inside private callbacks that nobody outside the class calls.

The same private callbacks exist separately in each class, because private members are not inherited. The AecBase class, AECDbLayoutGrid2d and AECDbVolumeLayoutTool all declare the same by-value signatures and need the same edit, and probably other layout classes in the project do too. Each delegate type these methods are bound to must change in step, or the method-group conversion will not compile. I also still need to check the native director side. The C++ callback typedefs have to pass the address of the double, uint or curve pointer so the pointer marshalling lines up. If they pass the value itself, a by-value argument would be read as an address.

For getOdGeCurve, the wrapper is built from the incoming pointer with ownership set to true, and passed by ref so the override can swap in a different curve. As the doc comment describes, the callback probably copies that wrapper's handle back into pGeCurve afterwards. With ref, that copy now reaches native code. I need to check how ownership of the old and new curve is handled when the override replaces it, so that a curve is neither freed twice nor leaked. For the out doubles and the index, out discards the incoming native value, which is correct for pure out parameters. Whatever the override writes, including zero or a default, is what native code receives.

A test should subclass AECDbCellLayoutTool in managed code and override getStartParam, getArea and GetClosestNodeTo to write distinctive values. It should then trigger them through the native dispatch path, not a direct managed call, and assert that the native caller reads those exact values. It should do the same for getOdGeCurve with a curve substituted in the override, checking that native code gets the new curve. Repeating the test on AECDbLayoutGrid2d and AECDbVolumeLayoutTool would confirm that the derived classes' own callbacks are fixed too.